The FDU-92 card test checks the parsed payment rows but not what the viewer's payment table displays. I want the test to also confirm that the table shows every payment amount exactly as the card holds it, so formatting regressions in the viewer get caught.

The existing test converts an FDU-92 card and asserts on the parsed payment list, such as PayInd, RefInd and RefNumber for individual rows. Nothing checks the viewer model built from that same document. A change to how the viewer formats sums, for example dropping trailing zeros or rounding, would pass unnoticed. I plan to build the view model through FDU92PaymentListViewModel.FromDocument on converter.Document and cast the result, since FromDocument probably returns a base or interface type. Then I compare the Sum of each entry in Payments against the expected strings "100.00", "5.00" and "7.50".

Comparing the whole projected sequence pins both the order of the rows and their count, so a missing or extra row fails the test. Keeping the trailing zeros in the expected strings is deliberate, because the display format is what is being checked. The Select projection requires System.Linq. No production code needs to change for this.